Each test class that exercises the designer's network code redirects the error-posting addresses on its own and carries its own copy of a free-port helper. The same setup lives in the update-check tests and in a helper class inside the main-window tests. The redirection and the free-port helper should exist once, shared by every test project that runs designer code, so no test can forget it.

Right now UpdateCheckTests has a static constructor that points PostExceptionUrl and PostDebugUrl at loopback ports, one FreePort call each, plus a private FreePort that binds a TcpListener to port 0, reads the port and stops. The Designer tests have the same logic in an internal Loopback class. Their constructors have to call Loopback.Ensure() just to make its static constructor run, which only works if nobody forgets that call. The shared DesignerLoopback attribute already runs before every test and points LicensingServerBaseUrl, SoftwareResourcesAddress, PostExceptionUrl and PostDebugUrl at 127.0.0.1 port 9, where nothing listens. That makes the per-class redirection redundant.

So I'll drop the static constructor and the private FreePort here, and call a single Loopback.FreePort() placed in the shared attribute file. That file is compiled into each test project, so this file and the Designer tests both resolve it. The Ensure calls and the old Loopback class go away. Tests that need a real listener, like RunUpdateCheck, or a surely unused port, like NoServerReportsNoConnection, still ask for a free port. They set SoftwareResourcesAddress after the attribute has run, so their value wins. A test should check that reported errors never reach anything but loopback.